The data-handler members use terse names such as Db, lrh and Yoko, which are hard to read and are written inconsistently across the order-entry forms. They should be renamed to self-explanatory names, with every form updated so the project still builds and behaves exactly as before.

The handler's record accessor is being renamed from Db to Database. Alongside it, the related forms move lrh to Grid and Yoko to StretchHorizontal. In this file the unsaved-changes guard checks whether MainDh.State is Added or Modified. If so, it builds a confirmation message from translated texts 45254, 2277 and 45255 and reads the seiban through MainDh.Db.Seiban. If the user accepts, it calls DataKoushin. Once the property is renamed, that read will no longer compile, so it has to go through Database.

I am keeping this a pure rename. I am not adding a Db alias, because two names for the same object would keep the inconsistency alive. The message text, the State condition and the DataKoushin call all stay the same.

Other forms also touch Db, dt, lrh and Yoko. Those need the same rename, and I still have to search the rest of the project for any leftover references. No new behaviour needs a test. A clean build and a check that the prompt still shows the seiban are enough.